When a search or list reply comes back with nothing in its fourth field, the result screen gets one blank entry instead of an empty list, and the page-info code then fails. An empty result should show up as no entries, on page 1, without errors.

The handler splits the incoming message on '|' and takes field 4, ResultIndex, as the '$'-separated entry list. Splitting an empty string still yields a one-element array holding "", so XiaoRenShuArray is never empty. That array goes to the screen in ObjectParameter, and downstream a blank entry is treated as a real one. The page-info code parses the number before ':' in the first entry to compute CurrentPage, which breaks on the empty string.

I'll pass StringSplitOptions.RemoveEmptyEntries to the '$' split so an empty field gives a zero-length array. This also drops stray empties from a trailing or doubled '$', which are probably never real entries either. The page-info code then needs a guard so it uses page 1 when the list is empty instead of indexing [0]. A test should feed an empty field 4 and expect zero entries and page 1. It should also check that "a$b" still gives two entries.